Several InstantShare test classes each look up localized strings their own way. Some have a private Text helper and others write `new Resources().StringResourceManager.GetString` inline. This duplicates code and ties every test file to the resources namespace. I want one shared way for tests to get a localized string by key.

At the moment, ShortcutTests, OnlineTests and EmailTests each define a private static Text(key) that builds a new Resources and calls StringResourceManager.GetString. The start tests and this preferences test inline the same call. This test creates a local Resources just to map the three page-name keys through GetString before comparing them with pages.Select(p => p.PageName). Every file imports IXVEVO.CUE.Gallery.InstantShareResources only for this. I am centralising the lookup as UI.Text, since UI already holds the shared test helpers such as Find, Field, Click and All. I prefer that to keeping per-class copies or to a base class the tests would have to inherit.

Here, UI.Text should work as a method group in Select over the key array, the same way resources.StringResourceManager.GetString did. Then the local Resources variable and the using directive can both go. The other test files need the same substitution, and their private helpers get deleted. UI.Text must return exactly what GetString returns, including null for a missing key. Otherwise assertions like the string.Format case or the dialog text comparisons could quietly change meaning.